The mayor's gender checks are inconsistent across the project, and this blocks the build. Dialog code compares the player's npcGender against one enum, NPC code compares it against another, and the sound controller uses a third. Only one of these can match the type that the mayor's CharacterGeneration actually exposes, so the others fail to compile. Text substitutions such as "Dad" or "Mr." and the choice of the player's voice all depend on these checks. Every place that tests the mayor's gender should use the same enum, so the project compiles and the mayor is addressed correctly.

In the dialog controller, each place that fills in a form of address tests `pbs.playerOPC.cg.npcGender == PlayerGenes.NPCGender.MALE`. If the test passes, the code replaces "*" (or "*title") with "Dad" or "Mr.". This covers the NPC story text, the "Hey *" greeting, Mrs Mottershead's lines, the HP gift presentation, child chatter and child command responses. Elsewhere in the project the same field is compared against `CharacterGeneration.genders.MALE` in NPCControl and `CharGen.gender.male` in the sound controller. The field can have only one type, and I'm settling on the nested enum `CharacterGeneration.gender` with member `MALE`. That means every comparison against the player's cg has to name that enum.

In this file the fix is a straight rename at each comparison site. The replacement strings and the branches that follow the checks stay the same. I considered adding a helper such as an `isMale` property on the player to hide the enum, but the call sites are spread across several files. A mechanical rename keeps this change small and easy to review. A helper can come later if it turns out to be useful.

NPCs are a separate case. The sound controller checks `npc.npcGender` against `NPCControl.gender.MALE`, which is NPCControl's own enum. I must not merge that into the player's enum by mistake. Only comparisons on `playerOPC.cg.npcGender` should move to `CharacterGeneration.gender`. I'm also dropping the `using UnityEngine.UI;` import here. Nothing visible in the file appears to use it, but I should confirm no UI type is referenced before the import goes. There may be further references to `PlayerGenes.NPCGender` or `CharacterGeneration.genders` in files I haven't touched yet, and I should search the project for both.

The first test is a clean compile. Beyond that, a test should set the player's CharacterGeneration to male and then to female. For each setting, it should confirm that the greeting, child talk and Mrs Mottershead's text get the intended title. It should also confirm that `playPlayerVoice` picks the voice that matches that gender. The female branches are outside this change and still need a look to make sure they don't depend on the old enum.